The routine that shows colored text in the question and answer rich text boxes takes its box by reference. This is not needed for a control that is only written to. It probably also causes compiler warnings, because the boxes are fields of the form. The call should pass the box normally, and the display should stay the same.

When a question or answer is shown, the code splits the text on '[' if it has one. It puts the first part in the label and the second part, prefixed with "[", in the extra label. It then calls ShowTextColored with rtbFrage or rtbAntwort and either the first part or the whole text. ShowTextColored splits that text on '~' to work out the colored spans. It declares the RichTextBox as a ref parameter, but RichTextBox is already a reference type. Changing its Text or selection colors works the same without ref. The ref only matters if the method assigns a new object to rtb, and I still need to check that the body never does that; if it did, dropping ref would quietly change what happens. Passing form fields by ref also probably triggers the warning about marshal-by-reference fields, since Form derives from MarshalByRefObject.

I could keep ref and hide the warning, or have the method read the two fields directly. Passing by value is the simplest fix and keeps the helper usable for either box. The four call sites and the declaration have to change together. A manual check should confirm that text with '~' markers still shows colored in both boxes, both with and without a '[' part.